Several local variables in this form's code have names that do not describe what they hold. That makes the handlers harder to read and invites mistakes when someone edits them. The start-info for launching a movie file has an unclear name. The form opened to edit a note is called as if it were a picture form. The sender in the picture-box click handler and the tab-control click handler is called a "label" although it is neither. I want these locals renamed to say what they actually are. Behaviour must stay exactly the same: purely a readability cleanup.

Display_Movie builds a ProcessStartInfo from Module1.DBdir plus "data\\" plus the movie file name and turns on UseShellExecute. Inside the try it checks that the resolved path lies under the data folder. If the file is not found there, it writes "Associated file not found in DATA folder." to the status bar and returns. Otherwise it sets FileName to moviePath, updates the status bar and hands the info to Desktop_Opener before Process.Start. The local holding the info is called tmwr. That name gives no hint of what it is, so I'll call it startInfo, which matches its type and what it is used for.

Note_Update creates a Form3 and shows it non-modally when Module1.DBro is set, otherwise with ShowDialog followed by Application.DoEvents. The variable is named fPicture, but this method is about notes. That misleads anyone who also works with the picture display path. Renaming it to fNote fits the method's purpose. I leave Form3 itself as it is, because renaming a type reaches beyond this file and is more than this cleanup needs.

PictureBox1_Click and TabControl2_Click both cast sender to a local called temp_label. In one the sender is a PictureBox and in the other a TabControl. Neither is a label, and both handlers also work with real Label arrays (pageLabels, pictureLabels), so the name actively confuses. I'll use picture for the PictureBox and tbCur for the current TabControl. Both handlers read the sender's Tag through Convert.ToInt32 several times, to index firstBoxes, secondBoxes and the label arrays. Every one of those uses has to be renamed together. I could pull the index into its own local to cut the repetition, but that goes past a rename, and I want the expressions to stay the same apart from the identifier. That keeps the edit easy to verify.

There are no edge cases in behaviour. Each rename is local to its method, and none of the new names clashes with a field or another local in the same scope. moviePath, dataFolder, pageLabels, pictureLabels, firstBoxes and secondBoxes already exist and stay untouched. Since Tag is read the same way as before, the index handling is unchanged, including what happens when a Tag is missing or not numeric. The casts and the Gainsboro/White colouring logic stay exactly as they are.

Nothing else should need changing. These are method locals, so no designer code, event wiring or other class refers to them. Any missed occurrence would fail to compile, so a clean build is the main proof that every use was updated.

For testing, existing behaviour is what needs pinning down. Clicking each picture box should highlight only the matching pair of rich text boxes and display the picture whose number and page come from the corresponding labels. Clicking each tab control should do the same highlighting and put the right file name in the status bar. Opening a movie should still either launch it or report the missing-file message. Note updating should still open modally unless the database is read-only.